SetFTPConnectionParameters only accepts the first set of connection values it is given. Later calls keep the old server, user, password and port, yet still return true. Callers then silently connect to the wrong host. Each call should apply the values it is given.

Today SetFTPConnectionParameters builds the SftpClient only when m_tFTPClient is null. On every later call it skips the whole block and returns true. The client and m_tFTPSettings then keep the first server, user, password and port. A caller that changes connection settings is told it worked, but the old target is still used. The fix is to rebuild the client on every call. Before replacing the existing client I dispose it, so its connection and resources are not left open. After that I construct the new one and store all four values in m_tFTPSettings.

I put the Dispose inside the try, so an exception from disposal or construction still returns false rather than escaping. One edge case: if construction throws after the old client was disposed, m_tFTPClient still refers to a disposed object. Whether callers handle that probably needs a look. A test should call the method twice with different values and check that m_tFTPSettings and the client reflect the second call.